After a monthly plan is saved, or when leaving the absence and vacation panels, the portal sends users to a monthly plan list that does not exist. Provide that list of enabled plans, where a row reopens its plan for editing and New starts a new one.

PanelAddMonthScale edits a plan chosen through the IdProfile value, and "-1" means a new plan. It and the absence and vacation panels probably send the user back to a plan list page that is missing, so the way back after a save leads nowhere. I want a small Schedules page that binds EmployeeDetails.ProfileEnabledList to a grid. Each row's edit link stores its IdProfile and redirects to PanelAddMonthScale. New stores "-1" and redirects the same way, and it is hidden when the user lacks the scales-create function. This matches how the edit page already picks its plan, so it needs no new parameters. I bind the grid on every load, not only the first, so the row link's command event still fires on postback.

The existing plan test should go further. It opens the list and finds the __doPostBack link whose text is "Plan " plus the tag. Posting that back must show the plan's name in the edit form. Saving a new description must answer with the list address, and the description must reach the database.